Saving the design main data writes the server-side XML file as UTF-8 with a leading byte-order mark. That mark can trip up code that reads the file back as text, which could break a Save followed by a Query. The file should be plain UTF-8 without the mark, still reading back correctly, including any older files that already carry one.

Right now the save method calls File.WriteAllText with Encoding.UTF8, and XmlToString reads with File.ReadAllText and the same encoding. Passing Encoding.UTF8 explicitly makes the writer emit the EF BB BF preamble. A consumer that does not strip it probably sees a stray character ahead of the XML declaration. The shipped local data file probably has no mark, so the two files also differ at the byte level. I could swap in a new UTF8Encoding(false), but the encoding-free overloads of WriteAllText already write UTF-8 without a BOM. Then System.Text is no longer needed at all.

On the read side, the default ReadAllText still detects a BOM and otherwise assumes UTF-8. Files saved earlier with the mark keep loading, and non-ASCII text still round-trips. Any other reader of the server file still needs a look. A test should save values containing quotes, ampersands, apostrophes and angle brackets through the toolbar's Save. It should then Query them back in a fresh form and expect identical text fields and grid rows.